The test that checks that frames split across reads, and frames sharing one read, reach their requesters blocks on task results synchronously. It should wait for the two concurrent requests asynchronously. That way the test does not tie up a thread or risk deadlock while the server batches replies, and failures surface cleanly.

The test starts two requests with Task.Run against a RawServer. The server holds replies until it has at least two frames, and it splits them across reads. The test then reads first.Result and second.Result inside Assert.Equal. Calling .Result blocks the test thread until each task finishes. If the request path depends on the scheduler or on continuations that need that thread, this can stall. When a request throws, .Result wraps the exception in an AggregateException, which hides the real failure. xUnit supports async Task facts, so the method can become async Task and await each task where its ResponseContent is read.

I considered Task.WhenAll. Awaiting each task in place is enough, and it keeps the per-request assertions next to their requests. The server's condition of two frames stays the same. Because both requests are already running before either await, awaiting the first one cannot starve the second. The assertions should still check that "first body" and "second, longer body" each return to the request that sent them. The using block still disposes the server after both awaits.